The time-until-full shown while the stamina label is held can be wrong. If the last missing point arrives during the hold, nothing is missing, yet the display subtracts four minutes. That shows a bogus time. The held display also has no test coverage.

In UI_Top_Stamina, the time until full is the running countdown from TimeManager plus four minutes for each missing point after the first. That count is computed as (userStamina - 1) * 4, where userStamina is evidently the missing count. When no points are missing, which happens if the last point lands while the label is pressed, this goes to -4 minutes. Then min comes out negative (hour truncates to zero) and the display is nonsense. I'll clamp the count at zero with Math.Max so a full bar adds nothing. I'm keeping this fix at the source of the arithmetic rather than hiding the label, because the hold state must keep rendering.

The system test only checks that Label_MaxStaminaTime is absent while the label isn't pressed. At 50/60 with the next refill `next` seconds away, I'll press Label_Value and check that the full time minus 9 * 240 falls between next - 3 and next. The range allows for seconds that pass between readings. Then I'll release and confirm the label disappears again.